The maintenance Reset commands and the Framework information caption display English sentences that nothing in the project's sources backs up; they are guessed wording. Until the real text is known, these messages should show something plainly traceable rather than made-up prose.

Right now Common.Message holds full sentences for UpdateComplete, ResetAnnualTitle, DataAction2 and DataAction1, and Framework.Message has InformationDialogCaption set to "Information". The MaintenanceMenu Reset items use the Common ones. None of that wording comes from the sources, so the dialogs present guesses as if they were settled text. One option is to move the sentences into resources. That would only relocate the guesses. Instead I'll make each constant's value equal its own name, the way StringTable gives each id its own number. A dialog then shows a recognisable key that can be swapped for real wording later without misleading anyone in the meantime.

I still need to check the callers. Any code that joins DataAction2 and DataAction1 into one prompt, or compares against the old sentences, will now show or match the key names. A test should pin each constant to its name. Tests that answer dialogs, like RecordFormTests, close modal forms without reading their text, so they probably don't depend on the wording.